Reading Res1D results into the profile plot fails in two ways. First, if a base edge has no end position, as with edges that have only a start chainage, loading its time series throws instead of reading the data. Second, series are assigned to reaches by id prefix, so reach "L1" also picks up every series belonging to "L10", "L11" and so on, and weir "W1" takes "W10". This puts wrong values on the profile. Edges without an end should load and plot normally, and each reach should get only its own series.

When the Res1D reader builds an edge from a BaseEdges row, it calls Convert.ToDouble on edge["PositionEnd"]. That column can legitimately be null: a link can carry only a start position, and the other tests already expect rows where PositionEnd is null. Convert.ToDouble on a DBNull value fails, so the whole read stops at the first such edge. I want a missing end to become double.NaN. Reading the cell with "as double?" and falling back to NaN does that without a separate IsNull check, and Edge already accepts NaN for PositionEnd. Zero would be the wrong fallback, because it is a real chainage and would put the edge in the wrong place. The same conversion is done in the data source where the edge extent is looked up, so I change it the same way there. MaxX also reads PositionEnd as a plain double, so it has to skip a null end and keep the running maximum. The duplicate check for node series casts r["PositionEnd"] directly, and it is more reliable to compare against the PositionEnd of the stored ISerializableTsItem instead.

The second problem is in how series ids are matched. An id has the form task;item;unit;type;edgeId;chainage, and the code selects the series for an edge with StartsWith on everything up to and including the edge id. Nothing marks where the edge id ends, so "…;Link;L1" is also a prefix of "…;Link;L10;5", and the values of L10 get mixed into L1's points. There are four such StartsWith calls: task quantities and derived quantities, each in both the e2.Id branch and the edgeIdTmp branch. I append ';' to the prefix in all four. An exact match on the id is not possible, because each reach has one series per computation point and the chainage is the final segment. Parsing and splitting every id would also work, but it costs more for no real gain, since the chainage segment always follows the edge id. I also extend the comment so nobody later removes the separator by mistake.

One edge case still needs a check: an edge id that itself contains ';' would break this matching. It would also have broken the old prefix scheme, though, so this change does not make it worse. Weir ids such as "Weir:W1" are covered by the same fix.

For the tests, the sample result file should include series for L10 and Weir:W10 next to L1 and Weir:W1, and L1's points should not contain L10's values. The test source should add an edge with a NaN end, and reading link series must still succeed. I also want a check that MaxX ignores a null PositionEnd, and that an edge whose end is NaN still yields its time-series point at start plus offset.